Several test files build scratch paths in the temp folder with the same hand-copied expression: an "ecdb-" prefix, a fresh GUID and a suffix. The test helpers should offer one shared way to get such a unique temp name, so every test produces names the same way.

In the shared test module, NewCatalogue builds a temp file name inline. It combines Path.GetTempPath() with "ecdb-", a GUID formatted "N" and ".db", then writes the embedded cdbase resource there. The same expression is repeated elsewhere in the tests. The new-catalogue menu test copies it for a ".db" file, the Cdneu tests use it with no suffix for a folder, and they use it again with an arbitrary name suffix for page files. Any change to the naming would have to be made in every copy.

I'll add a public TempPath(suffix) helper beside NewCatalogue in this module and have NewCatalogue call it. Because the module is Friend and the test classes already call NewCatalogue unqualified, they can call TempPath the same way. An empty suffix has to work, since the folder case relies on it. Names should stay exactly as before, so existing cleanup of "ecdb-" entries probably keeps working. No new test is needed, because the existing tests exercise the helper.